Cancelling from the view model when no cancellation token source was supplied currently throws. The catch turns that into a warning, and the Cancelled event never fires. Cancel should work without a token source: no warning, and Cancelled still raised, carrying an empty token.

Right now the cancel path calls this._tokenSource.Cancel() directly. When no token source was passed, that throws. The surrounding catch logs the exception as a warning, so Cancelled is never invoked. A missing token source is a legitimate setup, not an error, so the warning is noise and subscribers lose the notification. I'll use null-conditional access for the Cancel call. For the event argument I'll pass this._tokenSource?.Token ?? CancellationToken.None, so listeners always get a valid token. I prefer this to an early return, which would skip the event entirely, and to creating a throwaway source, which would need disposing.

A disposed source still throws from Cancel. In that case the catch still warns and the event is still skipped, so I'll adjust the comments to match. Tests should check two things. With no token source, Cancelled fires once with CancellationToken.None and no warning is logged. With a live source, the token passed to the event reports cancellation.